Sprite rotation comes out wrong. The library treats rotation as degrees: the Camera remarks say "Rotation is in degrees", and users set a sprite's Rotation in degrees, for example 90 for a quarter turn. But the SpriteBlt drawing paths hand that number to the underlying sprite as if it were radians, so a sprite set to 90 ends up spun by about 14 full turns plus some, not a quarter turn. Sprites drawn without a transform matrix should rotate by the number of degrees the caller gave.

In the SpriteBlt draw overloads, a sprite with UseTransformMatrix false goes to mobjSprite.Draw, and its Rotation value is passed straight through. The non-matrix paths are the single-texture one, the indexed-collection one, and the branch that chooses between TextureCollection(Sprite.TextureIndex) and Sprite.Texture. The underlying Draw expects radians, and callers give degrees, so every unit mismatch sits at one of these four calls. The matrix paths use DrawTransform with Sprite.TransformMatrix and take no separate rotation, so they stay as they are.

I'll wrap Sprite.Rotation in Geometry.DegreeToRadian at each of the four call sites. Converting inside the Rotation property instead would change what callers read back, and it would break any code that already treats the stored value as degrees. Converting at the point where the value leaves our API keeps the property in the user's units and puts the unit boundary in one plain spot per call. The Camera has the same mismatch: Camera.Rotate documents degrees but passes them to MathHelpers.RotateAroundAxis, which takes radians. It needs the same conversion, done once at the top of Rotate. While I'm there, the orientation is a direction, so it should rotate about the origin, not about the camera position.

For tests, the existing SpriteBlt test can set .Rotation = 90 on the textured transform sprite. After the non-matrix draw, it checks that Sprite.Rotation is about π/2, within a small tolerance. The camera test should rotate by 90 degrees of yaw with RotateOrientation on. It then checks that LookAt lands at (100, 0, -100), that Orientation stays (0, 1, 0), and that the view matrix reflects the turn.